The intersection control no longer builds against the shared model constants. The layout, driving-side and signal-direction values it uses were renamed in the model to readable names: the cross, T, two-way, shuttle and single-head layouts, a left driving side, and an undefined direction. The control still uses the old numbered names. The control's default is the "no layout" value, which draws no heads, so the layout list needs that value too, added without shifting the numbers already stored. The control should compile against the new names and draw and cycle heads exactly as it does today.

The control switches on `Pattern` in four places, and each one maps signal-head indices to positions or phase states. `OnPatternChanged` builds the heads: four for the cross layout (South, West, North, East), three for the T (South, West, East), two shared by the two-way and shuttle layouts (West, East), and one South head for the single-head layout. `SetPhaseDirection`, the phase-change handler and the `TurnOffTheLight` refresh all depend on that same index order. Every case label still uses the old numbered names (`Pattern000`, `Pattern034`, `Pattern050`/`Pattern052`, `Pattern004`). The `DrivingSide` default and its `DefaultValue` attribute use `LeftHand`, and the cycle handler uses `Direction.Off`. The model now calls these `Cross`, `T`, `TwoWay`, `Shuttle`, `One`, `DrivingSide.Left` and `Direction.Undefined`, so the control fails to compile.

The dependency property already defaults to `Pattern.Undefined`, and a comment says Undefined and unlisted values leave `Signals` empty, but the enum has no such member. It gets appended after `One` rather than placed first so the existing numeric values stay the same. Anything persisted or sent as an integer keeps its meaning, and Undefined gets the next number. I don't add a case for it; it reaches the empty default path the comment describes.

I'm doing a one-to-one rename and not reworking the switch blocks. The four switches repeat the same index layout and could be merged into one table. That would be cleaner, but it would mix a behaviour-neutral rename with a restructure, and the per-layout index order is the subtle part: the comment warns that it has to match across `OnPatternChanged`, `SetPhaseDirection` and the phase-change handler. So each case keeps its body, and only the label changes. `TwoWay` and `Shuttle` still fall through together, as the old pair did. I update the index-order comment to cite `T` and keep its example: index 2 is the East head carrying `RightState`.

The cycle handler needs the most care. After `CycleDirection`, the single-head layout accepts any result, and every other layout accepts any result other than the "dark" value. Otherwise it resets all heads to that value and cycles again. With `Off` becoming `Undefined`, both the check and the reset loop have to use `Direction.Undefined`. I still need to confirm in the `Direction` enum and in `PtssDirectionsAlgo` that `Undefined` really is the value the algorithm returns at the end of a cycle. If the algorithm produced some other value, the reset would never trigger, or it would fire on a valid state. The nearby comment still says "Off" in prose. That wording is harmless, but I should look at it.

The `DefaultValue` attribute on `Pattern` says `Cross`, while the registered default is `Undefined`. The two disagreed before the rename as well. I'm keeping the rename mechanical here, but the mismatch deserves a separate look, because designers and serializers read that attribute. Other consumers need the same rename: the report code that sizes the intersection image by pattern, and view models using the renamed `ContainerType`, `PeriodOfDay` and `TaskType` members. Anything else in the solution that still uses the old names should surface as a build error.

Tests should pin down the current behaviour. For each layout, setting `Pattern` should give the expected head count and positions, and `Undefined` should give none. Setting `CurrentPhase` should route `BottomState`, `LeftState` and `RightState` to the right indices, including East at index 2 for `T`. Cycling a head should accept any result for `One`. For the other layouts, an `Undefined` result should trigger the reset and retry. A fresh control should also report `DrivingSide.Left`. Finally, a test should check that the existing pattern values keep their integer values now that `Undefined` is appended.